The test harness that runs the program in its own message loop only handles the program's message boxes. When a test drives a screen that opens another modal dialog, such as a file dialog, nothing answers it and the test hangs. Tests that make the program quit also shouldn't have the harness close the main form a second time afterwards. Any modal dialog should be recorded and dismissed, so such screens can be covered by tests.

Right now AnswerMessageBoxes walks Application.OpenForms. It only reacts to forms that have a private msgbox_text field, are visible, and have no DialogResult yet. It records that text in Messages and sets the result to Answer. Any other modal form, the file dialog being the obvious one, is never touched. So the body waits forever inside its ShowDialog. In the cleanup, the finally block closes mainForm whenever it isn't null, even when the program has already shut itself down.

I'll widen the match to any form that is Modal, visible, and unanswered. The msgbox_text lookup then only decides how the form is handled. A message box is recorded by its text and answered with Answer, as before. Any other dialog is recorded by its window caption and cancelled. Cancel is the neutral choice: answering a file dialog with OK, or with whatever Answer holds, would make the program act on a path nobody picked. Recording the caption means a test can still assert that the dialog appeared. It also means Assert.Empty(run.Messages) fails loudly if an unexpected dialog pops up. Handling one form per pass and returning stays as it is.

For cleanup I'll check App.quitFlag instead of null-checking mainForm. I'll close the main form only when the program hasn't quit on its own. That probably assumes mainForm is always set by the time the body runs, which I should confirm. The header comment needs rewording too, since it no longer applies only to message boxes. Tests should pin down three things. A file dialog gets cancelled and its caption shows up in Messages. Message boxes still receive Answer. A run in which the program quits tears down cleanly.